The terrain test methods carry prefixes such as D5_, D6_, D7_, D10_ and D11_ in front of otherwise descriptive names like ReservedBlocksAreOccupiedUntilReleased. These codes mean nothing to a reader of the test list or a failure report. They look like leftovers from some earlier numbering that no longer helps anyone. I want the tests named only by the behaviour they check, so the list reads cleanly and sorts by meaning rather than by opaque codes. Neither the test bodies nor what they verify should change.

Each [Fact] in the Game.Tests.Terrain namespace has a name made of a short D-number and a sentence describing the behaviour. Examples are D5_DesignEntityIsMeshedWithoutHiddenFaces and D11_GreedyTerrainMesherMergesFacesOfOneBlockKind. The sentence part already says everything useful. The prefix only groups tests under a label that nothing in this file explains. It also makes the runner sort oddly, with D10 and D11 listed before D5. So I am dropping the prefix and keeping the descriptive remainder as it is.

I considered swapping the codes for more meaningful prefixes or nested classes per area. That adds structure nobody asked for, and the behaviour sentences are enough on their own, so plain removal is the smallest honest fix. The method bodies stay untouched, including World.Editor() or World.Colony() setup and the assertions. The rename does not change how these tests run.

I need to check that no two tests end up with the same name once the prefixes are gone. The D5 and D7 pairs each had distinct sentences, so there is no collision within them, but the rest of the class still needs a look. Anything that references these names as strings also needs a look. That includes test filters in build scripts, CI configuration, or documentation that keys off the D-codes. The same naming is probably used in other test files, and those likely change in the same pass for consistency. There is nothing new to test. The existing tests should simply still be discovered and pass under their new names.